Bracing between two structural sections has no test. A brace whose start is joined to a post and whose end is joined to a beam should be recognised as a bracing at both ends. Its start angle should stay within the right angle formed by the post's face and the beam's bottom, with the end angle making up the rest. Its computed end points should lie on those faces. A regression test is needed to pin this down so later changes to the bracing helpers cannot quietly break it.

The existing tests in this class build a post standing on a beam with the `PostOnBeam` helper and check joints and connection points. Nothing yet covers a third section joined to both of them as a brace. I want one test that creates a brace section under the post's owner, sets its `POSS` and `POSE` and the `StHea200` blueprint, and joins its start to the post and its end to the beam through `CreateJoint`. It then reads back the two connection points' data, so the test goes through the same path a user's joint would.

The test should pin down three things. First, `IsBracing` holds for both ends. Second, the angle helpers behave as follows. A preferred start angle of 120 comes back as 90. A preferred start of 30 is kept. A preferred end angle of 30 yields a start of 60. That fixes the 0..90 range and the complementary split. Third, `GetStartAndEndOfBracingSection` is called from a reference point at X 2000 with 45 degrees and a length of 1000. The start should sit at X 1900, which is probably the post's west face. The end should sit at Z -95, probably the beam's bottom. The two points should be 1000 apart, and the X and Z offsets should be equal, as a 45-degree brace implies.

I assert coordinates with a tolerance of six decimal places rather than exact equality, because the ends come from trigonometry. The exact face values depend on the `PostOnBeam` geometry and the profiles used. Before I settle the expected numbers, I still need to check that helper's dimensions. The whole body runs inside `KeepPlatformResources`, like the neighbouring tests, so the created elements do not leak into other tests. No production code has to change.